The listbar renderer and the explorer-bar renderer each write their outer element and their groups with their own copy of the same sequence. Each opens the element with the listbar id and the control's style, indents, renders every group in the order shown, outdents and closes the tag. Only the tag name, a few attributes and one extra style differ between the two copies. Because of this, any fix to group ordering or to how the wrapper is written has to be made twice, and the two copies can drift apart. I want a single shared path, with output that stays identical for both views.

Today both RenderGroups overrides read rp.UltraWebListbar. They build the opening tag in pieces with iw, w and wl. For the listbar it is a table carrying cellspacing, cellpadding, border and igtype="listbar". For the explorer bar it is a div carrying igtype="explorerbar" and "overflow:auto;" passed to writeStyles. After that, both indent, loop over OrderedGroups() calling RenderGroup with the position as a string, outdent, and close the tag. The loop and the indentation are identical in the two copies.

OrderedGroups already lives in the shared base class, so I'll add a protected RenderGroups(tag, attributes, extraStyle) helper next to it. Each override then shrinks to a single call. The other option the code suggests is to make the base RenderGroups non-abstract with virtual hooks for the tag and attributes. That spreads three small values across extra members, and plain parameters are simpler. I'm giving the helper the same name as the override but a different signature, so it is an overload. That is fine, although a reader should notice that the parameterless virtual still does the dispatching.

The output has to stay the same. Before, the opening tag was written as iw, then w, then wl. If I emit it as one iwl call, it should produce the same indentation and the same trailing newline, but I still need to confirm that iw followed by wl is equivalent to iwl. The attribute strings keep their leading space and their exact order, with id first, then the view-specific attributes, then style. That matches today's order. The explorer bar still passes "overflow:auto;" and the listbar passes an empty string. A test should render both views with several groups, some with a changed VisibleIndex, and compare the markup byte for byte against the current output. That includes the opening tag, the group order, the indentation and the closing tag.